The dimmed area around the crop rectangle shows thin visible lines where its parts meet, most noticeably at the crop's corners and at fractional zoom levels. The shading outside the crop should look like one even, uninterrupted tint over the picture, with the crop area left clear, so the overlay looks clean while users adjust the crop.

Right now the render path in CropOverlay paints DimBrush as four separate rectangles: full-width bands above and below the crop, and two side bands spanning crop.Top to crop.Bottom. These bands share edges, and at non-integer coordinates (the layout is scaled by DisplayScale) each band's edge gets anti-aliased on its own. Where two partially covered edges meet, the translucent dim composites twice or leaves a sliver, so faint seams appear along the band boundaries. Tweaking the band coordinates or snapping them to pixels would only hide this at some scales. A single GeometryGroup with FillRule.EvenOdd, holding ImageRect and the crop, describes the dimmed region as one shape with a hole, so DrawGeometry fills it in one pass with no internal edges.

One edge case still needs a look. With even-odd, any part of the crop lying outside ImageRect would itself be filled, so I should check that the crop is always clamped to the image. A test should confirm that the crop interior stays undimmed and that pixels along former band borders match the rest of the tint.